The page that offers the Alpha meter's customer registers 1 to 3 is treated as a system page in PMU mode. It should work like the other meter-family scheme pages: users add it to a scheme, read and write it, and it offers those three registers only for Alpha meters.

This page class currently reports ENPageCategory.System and ENPageMode.PMU. It also declares no family-to-group mapping. So it does not take part in scheme editing the way ECAlarmReportingPage does. That page returns SchemePage and maps AMI to its AlarmReporting group through CompatibleGroups. The customer registers are Alpha-only settings, so they belong with the other scheme pages. I'll follow the same pattern rather than invent a special case. I'll override CompatibleGroups to map ENMeterFamily.Alpha to CustomerRegister1, CustomerRegister2 and CustomerRegister3, switch the category to SchemePage and switch the mode to ReadWrite.

Other families get no entry. Presumably the page is then not offered for them, but I still need to check how callers treat a missing key. InitGroups and the editor probably have to build groups only for the types they are given, and cope with null groups, as the load-profile page does. Whatever still branches on the System category or PMU mode for this page needs a look. A test should confirm that the Alpha mapping holds exactly those three groups, and check the new category and mode.